In the view-model constructors that turn the merchant and location lists into view models, the intermediate lists carry a "temp" prefix (tempMerchantVMs, tempLocationVMs). The prefix says nothing useful and makes the code read as if these values were throwaway or provisional. The names should say what the values are, with behaviour left exactly as it is.

In this constructor, each merchant is projected into a MerchantViewModel. The projection wires up EditMerchantCommand and copies over the name, ids and credentials. It looks up the location description, which stays null when no location matches LocationId. The result is materialised with ToList into a local called tempMerchantVMs, which is then used only once, to seed the MerchantViewModels ObservableCollection. Nothing about the value is temporary in any meaningful sense. It is simply the list of merchant view models, so I will call it merchantVMs. The location view model constructor has the same pattern with tempLocationVMs, which feeds a foreach that adds each item to LocationViewModels. It gets the same treatment, locationVMs, so the two files read consistently.

Both names are locals, so the rename cannot reach other code. I only need to update the single later use in each constructor. The loop variable locationVM does not collide with the new name. No behaviour changes: the projection, the ToList call and the null-tolerant lookup all stay the same. That means no new test is needed beyond confirming that the build still passes.